BasicReaderException is raised with error codes taken from more than one scheme. This transport code casts values from the BasicReaderError enum, while other parts of the library use the exception's own named codes. Callers who catch the exception and inspect its code cannot rely on one set of values. Every throw site should report codes from the single set the exception defines, so that error handling is consistent across the library.

Right now the receive path in this file compares the incoming buffer against BRIConstants.DCE_TIMEOUT and DCE_BUSY with compare, and against DCE_UNAVAILABLE with SubCompare. On a match it throws a BasicReaderException built from (int)BasicReaderError.TIMEOUT, BUSY or UNAVAILABLE. The wait routine throws with (int)BasicReaderError.STUCK_READER when DataReady.WaitOne times out. Other files do the same thing with other codes: the reader class uses names like ALREADY_CONNECTED_ERROR, and one open path uses BasicReaderError.IO_ERROR. I am moving every site onto the BEX_ constants on BasicReaderException so there is one code space. I am not keeping the enum and casting it, because that leaves two parallel numbering schemes.

Here is how the codes map. A DCE timeout becomes BEX_DCE_TIMEOUT_EXCEPTION and busy becomes BEX_DCE_BUSY_EXCEPTION. Unavailable becomes BEX_READER_NOT_CONNECTED, which reflects what the reader means by that reply. A WaitOne timeout becomes the generic BEX_TIMEOUT_EXCEPTION, so a local wait expiring stays distinct from a DCE-reported timeout. The detection logic stays the same, including the SubCompare for unavailable.

Some things still need a look. The literal -52 thrown in the reader class is left as it is. Any catch blocks that compare against the old enum values probably have to be updated. Tests should feed each DCE reply and assert the new code, and they should check that a wait timeout yields BEX_TIMEOUT_EXCEPTION.